Some local variables in the dialog and gameplay code have misleading or misspelled names. In the more-solution dialog's opening animation, the saved position of `normalContainer` is called `norancPos`. Rename such variables so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `NewMoreSolutionDialog`, the opening animation saves `normalContainer.anchoredPosition` in a local called `norancPos`. It then uses that value twice: once to move the container up by 800 instantly, and once to tween it back to its original Y with `Ease.OutBack` over 0.4 seconds. `norancPos` looks like a typo for "normal position". Its neighbour `buttonAreaPos` already follows the container-name-plus-Pos pattern, so I rename it `normalPos` to match. This is a pure rename inside one method: the offsets, durations, eases and delays stay exactly as they are.

The same cleanup is going on elsewhere. In `StickmanTip`, the sequence called `upgradeSegSequence` actually scales `closeBtn`, so it becomes `closeButtonSequence`. In `Portal`, `forward` holds the rigidbody's velocity, so it becomes `velocity`. I'm only renaming locals, not restructuring anything, because behaviour must stay identical. No test can tell the difference, so the checks are that everything compiles and no reference to an old name is left behind.